Several identifiers in the Galrelia forms are misspelled. These include the device-languages list `_lingue_dispostivio`, the info group box `groupInfoDispoistivo`, the wait form's `Tittle` property, and a field-loading method. The typos make the code hard to search and read and invite new mistakes. All of them should be spelled correctly, and behaviour should stay exactly as it is.

Right now the code depends on misspelled names. The device languages are cleared and refilled through `_lingue_dispostivio` on each read retry, and later fill `cmbLingua`. The info page is the group box `groupInfoDispoistivo`, and it is created with that same string as its page key. Every wait dialog sets its caption through `frmWait.Tittle`. There is also `LoadDataFiledsCombustibili`, and an export routine that puts temperatures into arrays called `held` and `hera`, which say nothing about their contents. Nothing is functionally broken. The problem is only naming.

This has to be a rename everywhere at once, because C# will not compile if any reference is left behind. That covers each use of the list, the group box (its declaration, `InitializePageInfo`, the security and language setup, and the click handlers), the `Title` property on `frmWait` and every form that sets it, and the callers of the renamed load method. Adding a correctly named alias would keep the bad spelling alive, so I'm not doing that. I still need to check whether the `AddPage` key string is looked up anywhere else. A clean build plus checking that the info page, the language combo and the wait captions all appear as before should be enough to confirm nothing changed.